The device-configuration writer is hard to read because some names and comments do not match what the code does. The comment on the default data-exchange interval says "300*0.1 s / 3s", although the value 0x012C is 300 tenths of a second, which is 30 s. The local holding the device-valid flag and text-length byte is named for a register that differs from the one it writes. The product-model and MAC-address helper arrays have misleading or near-duplicate names. Comments and names should match the real values and meanings. The bytes written must not change.

The default sets TimeInterval to 0x012C, and the comment just above it already says the unit is 0.1 s and that 300 gives 30 s. The inline comment on the same line ends in "/ 3s", which contradicts that. It is off by a factor of ten, and anyone tuning the interval from the inline note would be misled. I am correcting it to "300*0.1 s = 30 s". The value itself stays as it is.

In the register-writing method, the two-byte buffer combining the DeviceEffective flag and the encoding/text-length byte is called combined0412, but it goes to WriteArray(0x0410, ...). A name that looks like an address but points to a different one invites mistakes when someone cross-checks against the register map. I am renaming it combined1042. Other blocks in this method carry register labels that are not the raw hex address, for example "(1082)" above the write to 0x0482. I need to confirm against the device documentation that 1042 is the right label for this block before settling on it. The expression that fills the second byte keeps its current precedence and result. This is a rename only, so I will not change its logic here.

The product-model parsing result is called deviceId, but it comes from deviceData.ProductModel and feeds the productModel byte array. It has nothing to do with a device ID, so I am renaming it productModelParts. Similarly, the parsed MAC parts are called deviceMac, right next to the byte array deviceMAC. The two names differ only in letter case, which makes it easy to index the wrong one. The parsed array becomes macParts, and the byte array keeps its name. The byte layouts stay identical: the same shifts and the same indices, in the same order. That covers the two zero bytes and the four then four product-model bytes, and the six MAC bytes followed by two zero pads.

Since every change here is a local variable or a comment, no callers need updating. The only risk is a missed use of an old name, which the compiler would catch. The Chinese comments stay as they are, except the interval one, where only the arithmetic is fixed. I should still check whether other files, or documentation elsewhere, repeat the "3s" figure or the 0412 label, and align them too.

A test should check that the bytes passed to WriteArray for 0x0410, 0x0411 and 0x0482 stay the same for a fixed deviceData input. It should use both EncodingMethodIndex 0 and a non-zero value, plus sample product-model and MAC strings. It should also assert that the default TimeInterval is still 0x012C. That confirms the renames do not change behaviour.